The payee-selection, bank-account and import-batch dialogs for 480.6 returns have no test coverage. Today nothing checks that adding returns from existing payees creates exactly one blank return per ticked payee, on that payee's first bank account, without duplicating it when Add is pressed twice. Nothing checks that a bank account added in the payee's accounts dialog is saved under that payee. Nothing checks that deleting an import batch removes both its returns and its log entry. These dialogs change the client's file, so silent regressions here could corrupt or leave orphaned data. Tests for these behaviours are wanted.

The existing JobTests class already drives forms through the F4806XFile fixture. It reaches private controls with F4806XFile.Field, invokes click handlers with F4806XFile.Run, and checks the database through f.Scalar, f.Sql and f.Add4806. I keep to that pattern instead of adding UI automation. The handlers are private and take the usual sender and EventArgs, so reflection through Run is the simplest way to exercise them.

For frmPayeeSelect, constructed with the tax return and the type "3", I show the form so the grid binds. I tick the optSelect cell on the first row and call btnAdd_Click twice. The second call is the edge case: a payee that already has a return must not get another. I assert the single tblF4806X row holds type 3, PayeeID 1 and BanckAccountID 1, joined with || in SQL so one scalar covers all three. The column name BanckAccountID is spelled that way in the schema, so the query has to use it as it is. I also assert the total count is 1. This probably relies on the fixture seeding payee 1 with account 1. That needs a check.

For frmBankAccounts I open it for payee 1 and add a new row to the tblPayeesAccts table of its DsClientData. Accessing it as index 1 assumes the fixture's one existing account is at index 0. I set AcctNumber to "999", run btnSave_Click, and assert the saved row's PayeeID is 1. That pins down that the dialog fills the parent key rather than leaving it null.

Then I insert an import log row with ImportID 7 and type '480.6A', add a type "2" return, and tag it with ImportID 7. In frmImportBatch I select the first grid row and run btnDelete_Click. Summing both counts and expecting zero asserts that the returns and the log row both go. The delete may raise a confirmation prompt, which would block the test. I still need to look at whether btnDelete_Click asks for confirmation.